The report parameter item type in the Weldano reporting library is now called AmisysItem, and code that builds report parameters must use that name. The invoice agency list printing code still builds its HeaderVisible, FooterName and DMFactor parameters with the old item type, so it no longer lines up with the library. The same is true of the challan, GST invoice and sales invoice forms. Printing must keep working exactly as before: the same parameter names and values, and DMFactor still read from the company INI with its usual fallback. Only the type callers use should change.

In this file there are three places where a report is set up for an invoice. Each one reads MaxCounter1 from the InvoiceAgencyList section of Program.oGlobal.CompanyIni, falling back to "20". Each then builds a list of WeldanoItem entries: HeaderVisible holding isWithAdd, FooterName holding Program.CmpName, and DMFactor holding the counter string. The list is assigned to oForm1.ParameterList before the bill number is set. The constructor always takes four arguments: the name, 0, the value, and 0.

The reporting library's item type is now named AmisysItem, and the callers have to follow. The other forms that change alongside this one show it. Some of them use the bare name. Others qualify it as Weldano.AmisysItem, so the type probably still sits in the Weldano namespace. That would mean the existing using directive still resolves it and no import needs to change, though I should confirm that when it compiles. I am keeping this to a straight rename at every call site. I could add an alias or a leftover WeldanoItem shim instead, but that would leave two names for one concept, and the rest of the project is moving to the new name anyway. Nothing about the parameter names or values changes. The Crystal report definitions match on the string names, not the C# type, so what they receive stays identical.

There is one coupling I must not miss. In the second and third blocks, RowCounter1 and parList are declared once and then reassigned. The third block does "parList = new List<...>" without redeclaring it. So the element type has to change in both places together, or the reassignment will fail to compile. I also can't do a partial pass over this file, because every WeldanoItem reference here has to go. The other forms that call the constructor differently, with three arguments or a (double)0 last argument, are outside this file, but the same rename applies to them, including the casts of cmbSales.SelectedItem.

Since behaviour should not move, a test should pin down the contents of ParameterList for each of the three print paths. There should be exactly three items, in the order HeaderVisible, FooterName, DMFactor, holding isWithAdd, Program.CmpName and the INI value. The test should also check that DMFactor comes out as "20" when the company INI has no MaxCounter1 entry under InvoiceAgencyList. Beyond that, a clean build of the whole solution with no remaining WeldanoItem references is the main check.